Bar plots are laid out wrongly. When several data sets are drawn as bars with an offset, the shifted bars of the later sets run past the edge of the plotting area. When all values are positive, bars start at the lowest value instead of at zero, so the smallest bar has no height and the bar lengths mislead. Also, clearing a plot with its axes keeps each set's earlier lines/unjoined setting, which then carries over into the next plot. Every set's bars should fit inside the frame and stand on zero, and a full clear should start fresh.

Right now toX widens the x range by only half a bar, `_barWidth / 2.0`, on each side. paint then shifts each data set's bars by `d * _barOffset`, so every set after the first can be pushed partly or fully outside the rectangle. toY maps the plain `_yMin.._yMax` range, and the bar baseline is `toY(Math.Max(_yMin, 0.0))`. When all data are positive, that baseline is the bottom edge at `_yMin`, so the lowest bar draws with zero height and the others look shorter than they are. Separately, oyy with axes resets the ranges and `_xTicks` but leaves `_connected` alone. A later plot in the same panel therefore inherits the joined or unjoined state of the sets from before.

For x, I add `Math.Abs(_barOffset) * (_points.size() - 1)` to the pad. This is the largest shift any set gets, which is probably the number of sets in use minus one, times the offset. The absolute value handles negative offsets, which shift bars to the left. I pad both sides equally rather than only the side the offsets push toward. That wastes a little room, but it keeps the range centred and keeps toX simple, and the bars still fit either way. For y, when `_bars` is set I widen the range to take in 0 on whichever side it is missing: the low end becomes `Math.Min(_yMin, 0)` and the high end `Math.Max(_yMax, 0)`. The baseline can then simply be `toY(0.0)`. All-negative data now hang down from a zero line at the top, and mixed data grow both ways from a zero line inside the frame. The existing guard that maps a zero-width span to the bottom edge stays for the degenerate case. Points drawn without bars keep the old ranges.

Clearing `_connected` goes inside the axes branch of oyy, next to `_xTicks.clear()`. A plain clear keeps the per-set flags just as it keeps the ranges. The doc comments on clear and oyy need to mention the flags, and the comment on toX/toY needs to describe the new padding and the zero rule.

A test should draw two sets of bars 0.4 wide with set 1 shifted by 0.2, at y values 1 and 2, in a 120x70 panel. It should pin the exact fillRect rectangles: x padded to -0.4..1.4, y spanning 0..2, both sets' bars inside the 100x50 frame, and the height-1 bars reaching halfway up from the bottom rather than being flat. It is also worth checking that the same set drawn as bars and then as lines still joins its points.